The page that opens assets for editing writes the file-type tags for DNG and JPEG as bare string literals, in several places. The share dialog does the same with its share destination. If one copy is mistyped, or the agreed value changes, the edit flow gets a type it does not recognise, and nothing warns us. These tags should come from one shared definition, so every caller stays in step.

This page picks either the _2048.dng or the _master.jpg file from the temporary folder and sets selectedFileType to the literal "FILE_TYPE_DNG" or "FILE_TYPE_JPEG". Later, when the load handler sees an imageFilePath ending in "master.jpg", or matches the DNG branch, it calls NavigateToEditPage with the same literals typed out again. That gives four hand-written copies in this file, and the receiving side probably compares against its own copy. The share dialog builds a TaskObject with mShareDestination = "SOURCE_OZ" in the same way. A typo in any one copy compiles fine and only fails at runtime, as a wrong branch in the editor or a task the queue does not route.

I want to use the named values in AppConstants, AppConstants.FILE_TYPE_DNG, FILE_TYPE_JPEG and SOURCE_OZ, rather than add an enum. An enum would change the signature of NavigateToEditPage and the type of mShareDestination, and the dictionary-based plumbing expects strings anyway. The constants must keep exactly the old string values, because other code may still compare against literals; I still need to check those places. The dialog needs a using for PSExpress.Source, and this page needs the namespace too if it does not already import it. A test should open a DNG asset and a JPEG asset and check that the edit page gets the matching type string. It should also check that a queued share still carries "SOURCE_OZ".